The UI code no longer compiles. The patoot set screen still checks for an unlock type named ByOTUV2, but the `PatootGroup.UnlockType` enum now calls that case `unlockable`. Many panels also declare a bare `Player`, which no longer resolves to Rewired's player type. The wanted outcome is a clean build, with the patoot screen's buy and unlock buttons behaving as before.

The patoot group screen shows `buyGrp` only when the set is unlocked. It shows `unlockGrp` only when the set's unlock type is the unlock-through-action case and the set is still locked. That case is now named `unlockable`, so the comparison has to use the new name. The accompanying comment should also describe the case as the unlockable type rather than naming ByOTUV2. The behaviour stays the same: `unlockGrp` appears for locked sets of that type, and `buyGrp` is still driven by `IsUnlocked()`.

In `Update`, the local declared as `Player p` is meant to be the Rewired player that `InputController.GetInputObjects` fills. Once some `using` directives go away in other files, a bare `Player` is probably ambiguous with, or shadowed by, a game `Player` type. I will spell it `Rewired.Player` rather than juggle `using` aliases per file, because that is explicit and has the same effect everywhere. The same rename applies to every panel that calls `GetInputObjects`, including the quest, weekly event, HUD and minigame screens. It is worth grepping for any remaining bare `Player` declarations and other uses of `ByOTUV2`. A test should pin down that a locked unlockable set shows the unlock button but not the buy button, and that an unlocked set shows buy only.